The skill button adjuster editor windows still look up Button_A, Button_B, Button_X, Button_Y (and Button_C and Button_Z in the second editor) by casting each UISkillButtonWindow.Layout entry to int. The layout IDs should go to the control lookup directly, matching how it now takes them, so these editors keep building and finding the same buttons.

Right now SkillButtonAdjusterEditor fetches its four buttons with _GetControlByResourceID<UIButton>((int)Client.UI.Window.UISkillButtonWindow.Layout.Button_A) and the same pattern for B, X and Y. SkillButtonAdjusterEditor2 does the same for A, for B and C into list_bc, and for X, Y and Z into list_xyz. The explicit int cast is probably left over from when Layout was a plain enum and the lookup only took an int. The way Layout is declared, or the parameter _GetControlByResourceID accepts, probably differs now, so the cast is either redundant or no longer valid. I still need to check which, because it decides whether this is cleanup or a build fix.

I'll drop the cast at each call site and pass the Layout member as it is, rather than add a wrapper or keep a cast to some other type. That way both editors follow the lookup's own signature. Each call must still resolve to the same control. In the second editor the order of adds to list_bc and list_xyz must not change, since the last entry gets the row's far-end collider and the first gets the shared circle. A test should check that every button comes back non-null and is the same control as before. Other callers that still cast Layout values may need the same treatment and should be searched for.